The window tests for the STARR2014 form drive a full run through Go, but three user-facing behaviours have no test. The first is cancelling a run part way: the Go button turns into Cancel and asks for confirmation. The second is the Help > About dialog. The third is the system-error window that shows an unexpected exception and copies it to the clipboard when closed. Each of these opens a modal window or needs a click during a run, so the current tests cannot reach them. The wanted outcome is tests that pin down what each of these paths does.

Today the tests build a STARR2014 form, fill in its text boxes, and either close it or click Go through the Go helper. That helper writes the input files into a temporary directory, always points txtOutputFile at out.xml in that directory, and returns the form once the run is over. One test reads STARR.db directly. It opens an SQLiteConnection, runs a query on sqlite_master, and gathers the first column by hand. I also want to count the rows in StudentFile, so I will pull that block out into a small Query helper. It returns the first column of every row as strings, and the existing table-name assertion can compare against its result directly.

The three untested paths share one difficulty: the test thread is blocked when the window I need to touch appears. The Cancel confirmation is modal and pops up from a click. That click has to happen while the run is still going, which is inside the call to Go. The About box and frmSysErr are modal too. I can reach them with a WinForms Timer, because modal loops still pump messages. The helper WhenOpen starts a timer that ticks every millisecond and looks through Application.OpenForms for a form that matches a predicate. It stops itself before it acts. That matters, because act may open another modal window, and its message loop would otherwise keep firing the tick. The helper returns the Timer so each test can dispose of it with Using. I prefer this to subclassing forms or adding test hooks to the app, because the production code stays as it is.

For the cancel test I need a run long enough to catch part way, so I feed 3000 students. I probably cannot rely on timing alone to know the run has started. A better signal is that the progress bar takes the place of the Student box, meaning txtStudentFile is no longer Visible. At that point I record the caption of btnGo, which should read "Cancel". I then nest a second WhenOpen that looks for a form titled "Cancel" and clicks its "Yes" button, and I perform the click on btnGo. After Go returns, I check that the recorded caption is "Cancel" and three more things. The status reads "Operation canceled by user.". StudentFile holds at least 1 row and fewer than all of the rows. Neither out.xml nor err.xml exists.

The About test opens the form, clicks mnuHelpAbout under HelpToolStripMenuItem in MenuStrip1, and captures the window text, lblTitle, and lblVersion. It then clicks btnOK. The expected version is the one in the assembly's name, so the test never has to change when the version is bumped. Afterwards no frmAbout should still be open.

To set off a real system error I need the run to fail in a place the app does not expect. An output path inside a directory that does not exist should throw DirectoryNotFoundException from LoadObject. To get that path, Go needs an optional outputFile parameter whose default is "out.xml", so the callers that already exist behave the same. The test then reads txtError, clicks btnClose, and checks that the details name the function and the exception type. It also checks that frmSysErr has closed and that the clipboard holds the same text.

There are some risks. A Clipboard call needs an STA thread, which the test setup probably gives already, but I should confirm it. If a predicate never matches, the timer just keeps ticking until it is disposed. The test then fails on its assertions instead of hanging, as long as the run itself finishes.